With display scaling above 100 %, the side panels (configuration, icons, emblems, multi-folder and so on) are placed from the wrong screen measurements. Flipped to the left of the main window, they can also end up partly off-screen. They should stay within the visible working area of the main window's monitor.

Right now PositionNextTo in PanelConfig asks System.Windows.Forms.Screen.FromPoint for the monitor. It passes the main window's top-centre, built from Left, Width and Top, and then compares x + Width + 9 against WorkingArea.Right. Screen works in physical pixels, while Left and Width are WPF device-independent units. So at scaling above 100 % the lookup point and the right-edge test are on different scales. When the panel doesn't fit on the right, x becomes mainWindow.Left - Width - 9, which can be negative or sit left of the monitor's edge, and nothing stops it.

I'll put the conversion in one place on VentanaBase, as a protected AreaTrabajo(Window). It scales the lookup point by the window's DPI and divides the WorkingArea back into WPF units. The other panels and MainWindow.ReposicionarPaneles repeat the same Screen lookup, so they should all call this shared helper instead of each converting on its own. After that, the flipped position gets clamped with Math.Max(x, area.Left). A test should place the main window near the right edge at 150 % scaling and check that the panel's Left never falls below the area's left edge.